The DTM container's callback enums have new member names, so our dialog callbacks no longer compile. The device-management ShowDialog still returns the old RESULT_OK value. All callers need to use the renamed members with unchanged behaviour, so the application builds again.

In the device-management environment GUI, ShowDialog shows a MessageBox with the text and caption and then always returns DTMDialog.ResultMessageEnum.RESULT_OK. The container library's ResultMessageEnum now uses names like RMOK, RMCancel and RMNo. The old member no longer resolves, so this is a pure rename and not a logic change. I'll switch the return to RMOK. The method still ignores buttons, icon, default button and help arguments, and I'm leaving that as is. Rather than bolting on an alias or a mapping layer, I'm taking the library's names directly, since the enum values mean the same thing.

Other callers need the same treatment. The common Views ShowDialog now returns RMOK. The Modbus view maps MBOKCancel and MBYesNoCancel to RMCancel and everything else to RMNo. Its DTMStateEnum check becomes DTMStateCreatedButNotShown. Remaining references to old names probably need a project-wide search. A test should confirm that ShowDialog returns the OK result regardless of the buttons passed.